Every property control in the PropertyControls area hard-codes its 320-pixel title column width, and the multi-column controls also hard-code their column span of 3. Changing either layout value means hunting through many files. The width and span should each be set in one shared place so every control stays consistent.

Right now this control sets CdPropertyTitle.Width to new GridLength(320.00d) inline, and each sibling control does the same with its own spelling of 320 (320 or 320d). All of them are the same number, so nothing looks different today. But anyone adjusting the title column has to find every copy, and a miss would leave one row misaligned. I plan to add SIZE_PROPERTY_TITLE_WIDTH to Helpers.Constants and pass it to GridLength here and in every other property control. I'm not going into XAML or a style resource, because the width is already set in code-behind next to the background and title logic, and this keeps the change to a straight substitution.

The sibling, student-reference and checkbox-style controls also hard-code ColumnSize = 3. I'm replacing those with PROPERTY_MAX_COLUMN_SIZE, and the single-column controls keep ColumnSize = 1. The constant has to be a double, or at least convertible to one, so GridLength gets exactly 320 as before. The comment in one control that says the title column is fixed at 320 pixels will need a look so it stays accurate. A test should check that each control still ends up with a title column width of 320 and that the multi-column controls still report 3.